The guild activity hub has no way to reach the grab-pearl (搶龍珠) activity. Today it lists only the guild war entry, and only when siege is enabled, plus the turntable. Players need a permanent grab-pearl entry in that hub so they can open the activity.

InitActivity builds mActivitylist by reusing a single MoreActivityBtnValue variable. It replaces that variable with a new instance before each entry. The guild war entry is added only when fsiege is 1. The turntable entry, with id 4, moduleName "ArmyGroupTurntable" and icon "zhuanpan_Icon", is always appended last. The grab-pearl module probably ships with its own controller elsewhere. The hub has no entry that opens it, so I am appending one more unconditional entry after the turntable: name "搶龍珠", moduleName "GrabPearl", icon "grab_pearl", id 5. I follow the existing pattern of a fresh instance per entry. Reusing the turntable's instance would overwrite its fields, because the list holds references.

The summary comment says which entries are unconditional, so it needs updating too. Other pieces still need a look: the "grab_pearl" sprite must exist in the atlas, and whatever opens entries by moduleName or id must handle "GrabPearl" and 5. A test should open the hub, click the grab-pearl tile, check that the rival guilds load, and check that a hostile guild's details show.